Each slot machine refers to the shared pay-line direction and cheat-effect enums by its own member names. This file uses PLCT_RightToLeft and ET_WhiteLover, while other machines use CPLT_RIGHT_TO_LEFT, CPT_Right_To_Left, CPT_LeftFirst, ET_Darking and similar. Since the enums are shared, the machines should all use one agreed set of names: CPT_RightToLeft and CPT_LeftToRight for checking direction, and ET_DarkColor for the darkening effect. The machine should still start and check reels in the same order as before. It should still decide when to darken symbols in SetDarkColor. It should stop depending on names the other machines no longer use.

This class uses the direction check in three places. When reels start spinning, CurrentReelIndex is reversed so the rightmost reel starts first when CheckType is right to left. When lines are evaluated, FirstReelIndex is set to the last cell of the line in that mode, and ReelCellIndex then walks backwards from it. All three compare against ECheckPayLinesType.PLCT_RightToLeft. The other machines spell the same concept several ways: CPLT_RIGHT_TO_LEFT, CPT_Right_To_Left, and even CPT_LeftFirst, which its own comment describes as walking from the last cell. That spread is the real problem. The shared enum is probably being reduced to one set of members, and every caller has to follow.

The fix is a rename of the references, not a change in behaviour. All three comparisons become CPT_RightToLeft. The ternaries keep their shape, and the index arithmetic stays as it is: ReelCount - 1 - ReelIndex, Cells.Length - 1, and FirstReelIndex - CellIndex. I considered keeping the old member as an alias in the enum. That would keep several names alive for the same value, which is exactly what this work is removing, so I reference the single name directly.

SetDarkColor currently darkens symbols when m_CheatEffectType != EEffectType.ET_WhiteLover. The darkening effect's name across the machines becomes ET_DarkColor, so this comparison moves to that member. One thing still needs a look. The other machines test with equality against ET_DarkColor, but this one keeps an inequality test. I should confirm which effect values this machine actually expects to darken. The renamed member may not be the same value ET_WhiteLover was, and if it is not, this comparison changes when darkening happens.

Every other machine class that names these members has to move to the new spellings in the same pass, or the build breaks. That includes the Egyptian Treasures one, which tests for left to right instead. Scenes and serialized configs that store CheckType or the effect type probably store the underlying integer, but if the numeric values shift, the stored settings need checking. A test should fix two things. With right-to-left checking, reel start order is reversed and line evaluation starts from the last cell. SetDarkColor darkens symbols for exactly the intended effect types.